The bulk ticket actions in the call list form (FormElencoChiamateEreditato351) hand the log form the current user as the third argument. Those actions are disapprove, remove disapproval, start work, end work, suspend, reactivate, close, reopen and cancel. Every other call into shared dialogs and lookups from these list forms has moved to passing the form's connection timeout in that position. These nine calls still use the old argument, so they no longer match the rest. They should pass the connection timeout like their siblings, so the batch log runs against the database with the form's configured timeout.

Each of the nine bulk actions in this part of FormElencoChiamateEreditato351 follows the same shape. It asks for confirmation with MsgBox. If the answer is DialogResult.Yes, it calls FormTestoElaborazioneLog.ShowDialogConDati with the server name, the database name, UtenteInUso, a TipoLogElaborazioneMultiplaTicket value and the Arr batch. After the log form closes, it loops over GrigliaDatiVB.SelectedRows and re-reads each row with LeggiRigaTabellaChiamate, whatever the log form returned. Any answer other than Yes leaves the tickets and the grid alone.

The problem is the third argument. In the sibling files, the same kind of call now passes ConnectionTimeOut_internal. In the other files the value being replaced there varies: PreferenzeUtente, BindingSourceTabella, an unclear .h. The restore action's FormElaborazioneMultiplaTicket call does this, and so do FormModificaChiamata351's ShowDialogConDati and the ModuliComuni_internal position lookups. The convention for this family of calls is clearly server, database, connection timeout. UtenteInUso is the odd one out. It probably no longer fits the log form's parameter list, or it only fits by a loose conversion, which would give a meaningless timeout. I still need to check the exact signature of FormTestoElaborazioneLog.ShowDialogConDati to confirm the expected type.

The fix is to pass ConnectionTimeOut_internal in place of UtenteInUso in all nine calls. The first and second arguments, the log type and Arr stay as they are. I considered leaving the user in and adding the timeout as an extra parameter. That would make these calls differ from every other call that was converted, so I'm not doing it. If the log form needs the current user, it can probably get it globally, the way the other dialogs seem to now. I'll look at how FormTestoElaborazioneLog uses its third parameter to make sure nothing inside it still treats the value as a user.

For edge cases, the confirmation prompts, the Yes-only branch and the row refresh loop don't change. The refresh still runs after the log form closes regardless of its result. It still re-reads rows by grid index using ModuloInizio.GUID_NULLO and zeros. The meaning of each action is still carried only by the TipoLogElaborazioneMultiplaTicket value, and those values stay put. I need ConnectionTimeOut_internal to be a member reachable from this partial class; the sibling files use it with and without the With prefix, so it should be. Since the value now reaches the database layer, its default when unset matters, and I'll check what it defaults to.

Beyond this file, I should search the project for any remaining ShowDialogConDati or ModuliComuni_internal calls that still pass UtenteInUso, PreferenzeUtente or BindingSourceTabella in that third position. The sibling files also rename TipoOggettoChiamata members at the same time. That doesn't affect these handlers, but any leftover reference to the old names elsewhere would break the build.

A test should drive each of the nine handlers with a selection and a Yes answer. It should check that the log form receives ConnectionTimeOut_internal as the third argument, together with the matching log type and the Arr batch. It should also check that every selected row is re-read afterwards. With a No answer, the test should check that the log form is never shown and no row is refreshed.